The third orientation radio button never restores correctly: when saved settings are loaded for the Z1a or Z1b variants, it shows the state of the second orientation instead of its own. Also, for Z1b the left and right front code text boxes read and write the Z1a values, so editing one variant changes the other. Each variant should load and save its own settings.

In the block that loads the Z1a variant, rbOrient3.Checked is set from Settings.VarZ1a.Orient2. The Z1b block makes the same slip with Settings.VarZ1b.Orient2. The result is that rbOrient3 copies rbOrient2. Since the code that follows branches on which button is checked (starting with rbOrient1.Checked) and replays the click handlers, a stored third orientation is probably lost or misapplied. The fix is to read Orient3 in both places. In the Z1b block, textCodeLeftFront and textCodeRightFront are bound to "VarZ1a.Left" and "VarZ1a.Right", while the Str3 binding just above correctly uses "VarZ1b". This looks like a copy-paste from the Z1a block, so I point those two bindings at "VarZ1b.Left" and "VarZ1b.Right".

I keep the existing per-variant copy structure rather than folding the blocks into a shared helper. The fix stays small, and a refactor would hide what changed. With radio buttons, setting Orient3 last can still change which button ends up checked if the stored flags conflict, but that is a matter of the stored data. I should check the other variant blocks in the file for the same Orient2/Orient3 or VarZ1a/VarZ1b slip. A test should load each variant with only Orient3 set and confirm that rbOrient3 ends up checked. It should also confirm that editing the Z1b left and right codes updates VarZ1b and leaves VarZ1a unchanged.